When creating, deleting or copying a directory fails, the error message names only the path or paths. It omits why the operation failed, such as access being denied or the path being too long. Users and support cannot tell the cause from the output. The message should include the underlying reason.

Today the catch blocks filtered by IsCommonFileSystemException wrap the failure in DirectoryCreateException, DirectoryDeleteException or CopyException. The text comes from Errors.creating_directory_failed, deleting_directory_failed or copying_directory_failed, formatted with only the path, or the source and destination paths. The original exception is attached as the inner exception, but anything that shows only the outer message loses the reason. I want to pass ex.Message as one more format argument so the reason reaches the user directly. The resource strings then need a new placeholder: {1} for create and delete, and {2} for copy. Without it, string.Format silently drops the extra argument.

I keep the inner exception for callers that walk the chain. Having the same text twice when the chain is printed is an acceptable cost. Tests should check that the formatted message contains both the path and the inner exception's message for each of the three operations.